In the BxPPS forms, row handling on the matrix is off by one in several places. Looking up a matrix row by its Bx ID starts at row 0 and never reaches the last row, so the final row cannot be found. On SBO 2007 PL11 / SBO 8.8 PL13, where cached XML cell data is used, the Bx ID and item-type reads use a different row index than the neighbouring cached reads. That mixes values from adjacent rows. Row lookups and cached reads should consistently refer to the intended row.

The row-lookup method reads `this.Matrix`, takes `RowCount`, and loops `row` from 0 while `row < rowCount`, calling `GetBxID(row)` each time. Matrix rows elsewhere in this form are 1-based, so the loop asks for a row 0 that does not exist and stops before the last real row. A Bx ID held only by the final row is therefore never matched. I change the loop to run from 1 through `rowCount` inclusive. Any caller that treated the returned index as 0-based needs a look, though the rest of the form probably already expects 1-based rows.

The two cached branches under `App.Is_SBO2007_PL11_OR_SBO88_PL13` have the same kind of mismatch. When `myCellData` is present, the cached getters appear to take a 0-based index, since the neighbouring cached calls pass `row - 1`. In the Bx ID branch, `GetBxIDXMLCached(row)` reads the next row's data. In the operation-row check, `GetItemTypeXMLCached(row)` is paired with `GetRowTypeXMLCached(row - 1)`, so the item type and row type come from two different rows. I make both cached calls use `row - 1`. The non-cached fallbacks (`GetBxID(row)`, `GetItemType(row)`, `GetRowType(row)`) stay on `row` because they read the matrix directly.

The edge cases are the first and last rows. With `row - 1`, the first matrix row maps to cache index 0, and the last row no longer reads one past the end of the cache. Tests should check four things: a Bx ID on the final row is found, and an absent one still falls through as before. The cached and non-cached paths return the same Bx ID for every row. A row is marked as an operation row only when its own item type and row type both match.